In the About box, clicking "Register Now" on the toolbar closes the window, but the registration step that the button is supposed to start never runs. The button should still close the About box, but only after its own click action has run, so users can actually reach registration from there.

Right now toolStrip1_ItemClicked calls Close() directly. As I understand WinForms, a ToolStrip raises ItemClicked for an item before that item's own Click event. So the form is closed and disposed first, and toolStripButtonReg's Click handler, which starts registration, probably never fires. The same ordering would affect any other toolbar item whose Click handler does real work.

I don't want to move the closing into each item's Click handler, because every item should close the box and keeping that in one place is simpler. Instead I'll leave ItemClicked as the one place that closes the form and defer the call with BeginInvoke(new MethodInvoker(Close)). The close then runs from the message queue after the current click has finished, including every Click handler. The form is already shown when this happens, so its handle exists for BeginInvoke.

The test should show the form, send a real mouse move, down and up to toolStrip1 over the button's bounds, and wait until the form is disposed. It should also confirm that a Click handler attached after the existing one still ran, which proves the box closes only after the click completes.